"Freeze all" and "delete all" in user management hit every account, including the built-in admin and the person clicking the button, which can lock everyone out of the back office. Both should leave admin and the logged-in user untouched. Also, fetching one user's info should not return the password hash to the page.

Right now FreezeAll in UserController loads every user and sets Status to "F" on each. DeleteAll collects every ID from GetAll and passes them all to DeleteUsersByIDs. Neither checks who the account is, so admin and the caller get frozen or deleted like anyone else. GetUserInfo returns the entity as JSON with Password filled in. I'll skip any user whose UserCode is "admin" (compared case-insensitively) or whose ID matches the session user's ID. Matching on UserCode "admin" fits how the authorization filter already treats admin. FreezeAll still passes the full list to ModifyUsers, so the excluded rows are saved with their current status. GetUserInfo will null out Password before serialising. Both actions cast Session["User"] directly, so they depend on a logged-in session, which the controller probably enforces; I should confirm that.

The test adds users a and b and logs in as a. It checks that GetUserInfo for a returns a null Password. FreezeAll should then leave admin (ID 1) and a at "N" and set b to "F". DeleteAll should leave exactly "a" and "admin" in the table.